The diagnostic warning level is called `Warn` in one place, while other code, including the new sync worker's log that shares the same line format, calls it `Warning`. The file log's "daily cap reached" notice should use that same level name, so every log writes warnings the same way and the project keeps building.

When `FileDiagnosticLog` hits its daily byte cap, it sets `_capped` and appends one final line. That line is built with `DiagnosticLine.Format` at `DiagnosticLevel.Warn` under the "kayıt" category. Its Turkish message gives the cap as `Math.Max(1, MaxBytes / 1048576)` MB, so a test cap under 1 MiB never shows 0. The level's name is settling on `Warning`: the worker's `IsciGunlugu.Uyari` and other code already use it. This call site has to follow. I could keep `Warn` as an alias next to `Warning`, but two names for one level invites drift, so I switch the reference and leave the message and the cap logic as they are.

Any other remaining uses of `Warn` still need a look. So does whatever maps the level to its printed token, so that the written label stays what readers of these logs expect. A test should use a small `MaxBytes` and check that exactly one warning line appears with "1 MB" in it, and that no further lines are written that day.